In the PIIInvoker utility, the loop that collects install-path environment variables uses misleading names ("keyvaluepair", "tag") and an extra temporary variable, which makes it harder to read. Tidy it for readability without changing which variables are collected or what values they carry.

The method walks every entry returned by Environment.GetEnvironmentVariables(). It keeps those whose key is a string starting with InstallPathVariablePrefix and adds a KeyValuePair of the key and the value cast "as string" to installPathList. The loop variable is called keyvaluepair even though it is a DictionaryEntry, and the key is called tag even though it is a variable name. The pair is also built into a local item that is only used once. I want to rename these to variable and name and add the pair inline. That is a pure readability change.

Behaviour has to stay the same. The null check on the key still comes before StartsWith. A value that is not a string still ends up null, and the comment says Invoke skips such entries, so the comment stays. Nothing else should need to change, since every name involved is local to the loop. An existing test, if there is one, should still pass: prefixed variables collected with their values, others ignored.